When a Zane rescue spot already holds another object, the error log that is meant to name that object reads from a collection the guard does not check. It should name the type actually present, and Zane should still be placed. The Kai, Cole and Jay rescues need the same fix.

The `RescueZane` placement code guards on `lvlNode.ObjectTypes.Count > 0`, then builds its error message from `lvlNode.Objects[0].GetType()`, and only afterwards calls `ClearObjectTypes`. `Objects` and `ObjectTypes` are separate collections, and the count check only covers the second. `Objects` probably holds spawned instances that can be empty during generation. If so, the log line can throw before the node is cleared, and Zane never gets placed. The same code appears for `RandomPlacementNode`.

I'll index `ObjectTypes[0]` instead, which the surrounding check already guarantees is present. Concatenating that enum value should print its name. Guarding `Objects` separately or dropping the type from the message would be weaker. `RescueKai`, `RescueCole` and `RescueJay` carry identical lines in both spots, so they get the same edit. A test should generate a level where a rescue node already carries an object type, and assert three things: no exception is thrown, the node ends up holding the ninja, and the logged message names the type that was there.